Validation issues are meant to carry two texts: a localized message for the user and an invariant, culture-neutral message for logs and support. Today, when a thread runs under a localized UI culture, the "invariant" message can come out translated too, because the lookup follows the thread's UI culture instead of asking for neutral text. The result is log entries in the user's language, which makes them hard to search and compare across installations. Every validation issue factory should fill its invariant message from the neutral resources, whatever UI culture the calling thread has.

Each factory in this class builds a validation issue and then checks `Shared.ExceptionExtensions.IsInvariantUICulture(Globalization.ValidationIssue.Culture)`. When that culture is not invariant, it fills `issue.InvariantMessage` by calling `Globalization.ValidationIssue.ResourceManager.GetString` with only the resource key. The localized message is probably set earlier through the generated property for the same key, which honours the `Culture` setting. The one-argument `GetString` overload resolves against the thread's current UI culture. It does not ask for neutral resources.

That is the bug. Suppose the current UI culture has a satellite assembly, such as a German one. The "invariant" message then comes back in German, the same text as the localized one. Nothing fails at runtime. The field just holds the wrong language, so anything that relies on `InvariantMessage` for stable, comparable text gets localized output. The gating condition checks the resource class's `Culture`, while the lookup ignores it and uses the thread culture. Neither one actually requests neutral text.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. `ResourceManager` treats the invariant culture as a request for the neutral resources in the main assembly, which is exactly what "invariant message" means. I considered two other options. One is to temporarily set `ValidationIssue.Culture` to invariant and read the generated property. That mutates shared static state and is awkward if issues are built concurrently. The other is to pass a specific culture such as English, which would tie the meaning to one satellite and not to the neutral set. Passing the invariant culture explicitly is local, stateless, and states the intent at each call site. I am writing it fully qualified as `System.Globalization.CultureInfo`, because within this file the unqualified `Globalization` already resolves to the project's resource namespace. Spelling it out avoids any clash.

Edge cases stay as they are. The `if` condition that decides whether to fill `InvariantMessage` does not change, so under an invariant UI culture the field is still left alone. There is still no `string.Format` around these lookups, so a missing key still yields null rather than throwing, as the comments in sibling files note. The top comment in this file points out that the key is a string literal that must match the resource entry. Adding a culture argument does not change that coupling, so renaming a resource still needs the literal updated by hand.

This pattern is repeated across many factory files in the `PelneRex.Plugins.Validation` namespace. Some use the `global::`-qualified extension-method form, and some name the result variable `result` instead of `issue`. All of them need the same culture argument, or the behaviour will be inconsistent depending on which issue is raised. I also want a search over the project for any remaining one-argument `ResourceManager.GetString` calls that feed `InvariantMessage`. If the project enables an analyzer rule about specifying culture, that search probably lines up with its warnings, but that still needs a look.

A test should set the thread's current UI culture and `ValidationIssue.Culture` to a non-invariant culture that has a satellite resource. It should then call a few factories and assert that `InvariantMessage` equals the neutral resource string, not the localized one. A second case should confirm that under an invariant UI culture `InvariantMessage` stays unset. Covering one factory from each file style would catch a missed call site.